The updater misbehaves on machines whose culture uses a decimal comma: a fractional revision such as 1.5 in the local version file is not read as 1.5, so the wrong updates get picked. The form's progress and finish handling also need to work from the moment updating starts.

The form's constructor reads the version file and passes its text to Convert.ToSingle with no format provider, so the current culture decides how the number is parsed. Under something like de-DE the point is not the decimal separator, so "1.5" is probably misread, likely as 15, or rejected. The revisions are written with a point, so I parse with CultureInfo.InvariantCulture. The updater class needs the same fix where it parses the server's revision list and builds the versionN.php and versionN/ addresses. After the events are wired, the constructor calls updater.Start() right away. The handlers probably marshal to the UI thread with Invoke, and Invoke needs a window handle. A handle normally does not exist until the form is shown, so I call CreateHandle() before Start() and keep starting in the constructor rather than moving it to a Load or Shown handler.

A test should write "1.5" into version.txt and run the executable, so the form path is covered. The updater test should run under a de-DE default thread culture and check that revision 2.5 is handled with a decimal point, so that a regression to culture-dependent parsing fails. Revision 2.5 serves a file in a subfolder, so the updater also has to create missing target directories.